When the communication module throws an exception during an upload or download request, the DTM leaves its dataset locked, and no cancellation event is raised. With no transfer running to finish it, the lock is never released. A failing request should behave like a refused one: the transfer is reported as cancelled and the dataset lock is freed. Tests should cover this case.

In UploadRequest, the DTM takes the dataset lock and raises OnUploadStarted. It then stores the result of CommModule.UploadRequest in bUploadStarted. When that result is false, it raises OnUploadCancelled and calls UnlockDataset. When the call throws, that check is skipped, so the lock stays held and listeners see Started with no matching Cancelled. DownloadRequest has the same pattern and the same gap. I'll wrap each module call in try/finally and move the existing "if not started, cancel and unlock" block into the finally. This keeps the order already in place, Cancelled before the unlock. It also reuses the one cleanup path instead of adding a catch that repeats it. The exception still propagates unless something above catches it. That needs a look, because the test expects UploadRequest to return false, so the outer method probably catches it. bUploadStarted stays false on a throw, so the finally treats a throw the same as a refusal.

To test this, the test DTM needs a way to take a different comm. I'll add constructor and Configured overloads that accept a CWBaseComm. The existing forms that take no comm delegate to them with a TestComm. I'll also add a ThrowingComm whose HandleIDtmOnlineParameter_UploadRequest throws InvalidOperationException. The test should assert that UploadRequest returns false, that HasDatasetLock is false, and that a later OnUploadFinished for the same invokeId is rejected.